The SharePoint CRUD library has accumulated small bits of dead and noisy code. There are locals that are created and never read, such as empty `foldersInLibrary` lists. There are temporaries that only get returned. There is a redundant `(int)` cast on an `int` comparison result. One doc comment refers to "the URL above" instead of giving its own example. The goal is to clean these up without changing behavior, so the code reads honestly and reviewers stop tripping over leftovers.

Two of the methods that open a context, grab `ctx.Web` and then get a list by title also allocate a `List<ListItem> foldersInLibrary`, and nothing uses it. `GetServerRelativeUrlFromFullUrl` copies `uri.PathAndQuery` into a local just to return it. `GetServerRelativeUrlFromFullUrlNonEncoded` does the same with `uri.LocalPath`. In the upload path, `DateTime.Compare` already returns an `int`, so casting it to `(int)` before testing `> 0` does nothing. None of this is a bug, but each piece suggests intent that isn't there. The empty folder list in particular makes a reader look for where it gets filled.

I'm removing the unused lists and returning the `Uri` properties directly. I'm dropping the cast and keeping `compareResult > 0` exactly as it is. That matters because the comment says equal timestamps skip the upload, and the strict comparison has to survive. The doc comment for the non-encoded variant currently says "the URL above", which depends on a neighbouring comment staying in place. I'm making it self-contained with its own example: `https://host/sites/a/My%20Doc.docx?web=1` gives `/sites/a/My Doc.docx`. I'm not restructuring the methods or merging the two URL helpers. One keeps the query and the encoding and the other doesn't, so they serve different callers.

The same kind of cleanup is probably worth doing in sibling files, such as other unused `collListItem` lists and unused locals in the checkout and column code, so I'll apply it consistently there. Behavior should be identical. Useful tests would cover both URL helpers with an encoded path plus a query string, and the newer-file check where equal timestamps do not trigger an upload when OverwriteFileIfNewer is true.